Four test classes (sales, account, company and main window) each carry their own copy of the same "register a fresh company and sign in as boss/pw" helper. They differ only in the name prefix and in whether they return the company name. The main-window tests also keep a private helper that types into the login form. When the login or registration flow changes, every copy has to be found and fixed. I want one shared way to get a fresh signed-in company, and one way to type a login, usable from every test class. The tests should behave exactly as they do now.

Today SalesJobTests has a private static LoginNewCompany. It builds a company name from "Sa" plus the first ten hex characters of a new Guid. It registers that company through UserLogic.Regist with account "boss" and an MD5 of "pw", asserts that the result is ExeComplete.Success, and then calls Session.Login(name, "boss", "pw"). Every fact in the class begins by calling it. The search, grid-edit, status, save, price-history, new-request, edit-request, select-company and find-by-market tests each rely on it so that the rows they search and count belong to their own company.

AccountJobTests, CompanyJobTests and MainJobTests carry near-identical copies. Account uses "Ac" and returns the name. Company uses "Co" and returns nothing. Main uses "Co" and returns the name. MainJobTests also keeps its own TypeLogin, which fills txtCompanyName, txtEmpCode and txtEmpPwd and clicks btnLogin on a frmLogin. There is no behavioural reason for four versions. The differences are accidental, and they are what will drift the next time registration changes.

Session is already the test-side object every class uses to sign in and to read Company, Account and Password. I am putting both helpers there as Session.LoginNewCompany and Session.TypeLogin. I prefer that to a new base class for the test classes, because these classes do not share one today and xUnit fixtures would add ceremony for a plain static helper. Session.LoginNewCompany returns the company name. Callers that need it, like the company-info, change-password and main-window closing tests, assign it, and the rest simply ignore it. In SalesJobTests the change is just deleting the local helper and calling Session.LoginNewCompany() at the top of each fact.

The shared helper will use one prefix instead of the per-class "Sa", "Ac" and "Co". Nothing in these tests reads the prefix back as far as I can tell, since uniqueness comes from the Guid part. The company-info and change-password tests compare against the returned name rather than a literal, so a single prefix should be harmless. The helper still has to assert that registration succeeded. Otherwise a failed Regist would only surface later as a confusing login or data error, so the Assert stays inside Session, which is in the test project. Each test must still get its own freshly registered company, because the paging tests add 21 rows and would miscount if they shared one. TypeLogin has to keep not asserting anything, because the main-window test types deliberately incomplete credentials (an empty company, then an empty account) before the real login.

Once the local helpers go, some using directives in these files, for UserLogic, SYS_UserAccountParam and CommonUtils, are probably only used elsewhere in the file or are now unused. I need to check each file rather than strip them blindly. SalesJobTests still uses Guid and other logic classes for its own data. I also need to look for any other test class with its own LoginNewCompany copy and switch it over too.

No new test is needed, because the existing facts are the check. Every fact in these classes should still pass unchanged. The ones that use the returned company name confirm that the shared helper hands back the name it actually registered and signed in to. The login-form test in MainJobTests confirms that the moved TypeLogin still drives the same controls.